The code that builds the membership contract HTML uses names that confuse anyone reading it. The first-payment total is called `umme`, a typo for "Summe". The list of every tariff loaded from the database is called `alleAktiv`, although it is filtered for `t.Aktiv` only afterwards. The flag that marks the member's chosen tariff is a bare `ex`. Please give these names that say what they hold, as part of the wider naming cleanup across the project. The generated contract must stay exactly the same: same checkboxes, same amounts, same text.

The contract builder reads the monthly price and `p.Anmeldegebuehr`, parsing the fee with a comma-to-dot replace and the invariant culture, and adds the two into `umme`. That value appears once in the bank details block as "Erste Überweisung: {umme:F2} €", followed by the note that it covers the first monthly fee plus the admission fee. Next it loads tariffs through `DatenbankService.TarifeLaden()` into `alleAktiv` and splits them with `FindAll` into child and adult lists, using `IstKindTarifTyp(t.Typ)` together with `t.Aktiv`. For each tariff a local `ex` decides whether the row gets "☑" or "☐". It is true when the member type fits, `t.Laufzeit` equals `m.VLaufzeit`, and the tariff price is within 0.01 of `preis`.

None of this is a logic bug. The cost is in reading it. `umme` looks like a separate concept rather than a dropped letter. `alleAktiv` suggests the database call already returns only active tariffs, which makes the `&& t.Aktiv` checks look redundant. That is misleading: the explicit filter suggests the call probably also returns inactive tariffs, so someone "simplifying" the filter away could start printing retired tariffs on contracts. `ex` gives no hint that it means "this is the tariff the member chose".

I will rename them to `summe`, `alleTarife` and `gewaehlt`. `alleTarife` matches what the variable holds before filtering, and it leaves the `t.Aktiv` conditions plainly necessary. `gewaehlt` reads naturally inside the ternary that picks the checkbox glyph. I am not restructuring anything. Folding the active filter into the load call, or pulling the two near-identical tariff loops into a helper, would change more than the naming problem calls for and would make the result harder to check. Other files get the same kind of cleanup at the same time (`bezahlt2`, `betragXlsx`, `betroffeneMiglieder` and similar), so a plain rename fits.

Scope matters for the edge cases. `ex` is declared separately in each of the two loop bodies, so both copies must be renamed, along with their uses in the interpolated strings. `umme` is used far below its declaration, inside the large interpolated HTML string, and that use must change too. C# will not compile if one is missed, which helps. I also need to make sure `summe` and `gewaehlt` do not clash with any other local or field in this method's scope. A quick search of the method should settle that.

Nothing outside the method should depend on these locals, since they are all method-scoped. No callers, database queries or templates need to change. The CSS class `tarif-row` and the checkbox glyphs stay exactly as they are.

For verification, the point is that the output does not change. A good check renders the contract for one child member and one adult member whose `VLaufzeit` and price match an active tariff. It compares the HTML before and after, expecting byte-for-byte equality. In particular the chosen row should carry "☑", inactive tariffs should be absent, and the first-transfer amount should equal price plus admission fee with two decimals. A case where the fee string uses a comma confirms the parse path is untouched.